When the school email action builds drafts and two assignments in one run belong to people whose names are the same, both get the same PDF filename. One assignment's file ends up overwriting the other's. Each assignment should keep its own attachment, the same way the "Designações" action already handles repeated names.

Right now each draft gets a PDF attachment at Path.Combine(fullPath, "Designação - " + Util.NormalizeFilename(item.Designado.Nome) + ".pdf"). The path depends only on the normalized name. So two designados with the same name, or names that normalize to the same string, share a path. DesignacaoEscola then writes both reports to that one path, and the earlier draft's attachment probably ends up showing the later assignment.

I'll keep a case-insensitive HashSet of paths already handed out in this run, declared before the loop over designacoes. If the base path is taken, I try " (2)", " (3)" and so on until one is free, then record it. Case-insensitive matters because Windows paths ignore case. The first occurrence keeps its plain name, and only repeats get numbered. The set only covers this run, so files left over from earlier runs aren't considered, which matches how I want it to behave. A test should feed two assignments with the same name and check that the drafts carry distinct paths "… .pdf" and "… (2).pdf", and that each file has its own content.